In TipoDeImagenOpenCV, the local variable that holds the OpenCV image type is named "hola" ("hello"). The name says nothing about what it holds and makes the mapping from PixelFormat to OpenCV type codes harder to read. It should be renamed to something descriptive, with behavior left unchanged.

TipoDeImagenOpenCV maps a System.Drawing PixelFormat to an OpenCV type code. Format8bppIndexed gives 0 (the comment says CV_8UC1), Format16bppGrayScale gives 2, Format24bppRgb gives 16 (CV_8UC3), Format32bppRgb gives 24 (CV_8UC4), and anything else falls back to 24. All of this is held in a local called "hola", which reads like a leftover placeholder. Renaming it to "tipo" matches the method name and the Spanish naming used elsewhere in the class.

This is a rename only. I'm keeping the if/else chain, the numeric values, the default of 24 and the comments exactly as they are, and not turning it into a switch or named constants in the same step. The variable is local, so nothing outside the method needs to change. Any existing tests should still pass, and a test would simply pin down each of the four mapped formats plus the fallback.